Several local variables in the mark-art rendering code have names that hide what they hold. In the stacked-text renderer, `gap` is actually the text's x offset from the margin, not a gap, and it sits near a class-level `Gap` constant that really is a gap. In the single-line badge renderer, `c2` is the text colour and `cw2` is the total content width, which reads like a second copy of `cw`. The code should be renamed so that each name says what the value is. Output must not change in any way. This is a readability cleanup, done alongside similar renames elsewhere.

In the first renderer, the local named `gap` is zero when there is no logo. When there is a logo, it is the logo width `lw` plus `H * Gap`. The code uses it in three places: it is taken away from the available width to get `maxTextW`, it is added to `maxText` when computing the content width `cw`, and it is added to `margin` as the x coordinate passed to `DrawText`. The comment just above it already calls it "the text's x offset inside the margin." So the value is a position, not a spacing. Calling it `gap` next to the `Gap` constant, which is a real fraction of H, invites someone to mix the two up.

I'll rename it `textX`. That name matches the existing comment and its role as an x coordinate. I considered `textOffset`, but `textX` reads better in `margin + textX`, which is exactly the point handed to `DrawText`. I'm leaving the `Gap` constant alone because it is correctly named.

In the second renderer, `c2` holds `d.TextColor` and gets unpacked into ARGB bytes for the brush. The "2" was probably there to avoid clashing with `c`, which in this method is the size unit used in `c * 0.6` and similar. I'll call it `color`. I need to check that nothing else in this method's scope, or an enclosing one, is already called `color`. From what I can see, the nearby names include `c`, `ch`, `cw`, `tw`, `tSize`, `face`, `caps`, `brush`, `text`, `gap`, `off`, `width` and `visual`, so `color` should be free. The compiler will catch any conflict either way.

`cw2` is the width of the whole content block. When the text goes above the logo, or there is no logo, or there is no text line, it is the larger of the logo width `cw` and the text width `tw`. Otherwise it is `cw + gap + tw`. Note that here `gap` is a genuine gap, a different local from the one in the first method. `cw2` feeds the even-rounded `width`, sets the horizontal centring for `x` and `tx` in the text-above branch, and sets it for `x` in the logo-only/text-only branch. I'll rename it `contentW`, which sits naturally beside `cw` (the logo width) and `tw` (the text width) without suggesting it is a variant of either. The side-by-side branch that follows probably refers to it as well, so every use inside the drawing block has to be renamed together. The compiler will flag any I miss.

This is purely a naming change. No expression, constant, rounding or branch changes. The `+ 1 >> 1 << 1` round-up-to-even stays the same, and so does `Math.Max(2, …)`. Rendering should be identical bit for bit. The same kind of renaming is happening in other files at the same time, such as `V` becoming a descriptive name for the version parser and `cuda_` becoming `hwDecode`, so this fits an ongoing cleanup rather than being a one-off.

For testing, existing tests that render marks from fixed inputs should keep passing without edits. If such tests don't exist, the useful thing to pin down is a render of both layouts, with and without a logo and with and without text, comparing the pixel width and a pixel hash before and after. Above all, it should confirm that the text's x position in the first renderer is still `margin + lw + H * Gap` when there is a logo, and `margin` when there isn't.